The Create* convenience methods added to the V403 domain classes are indented with tabs. The rest of each file uses spaces. Re-indent them to match each file's existing space style so the code reads and diffs consistently. Behaviour should stay the same.

At the end of this class, CreateAutosarParameterIref and its XML doc comment are indented with tabs. It just returns AddNewAutosarParameterIref(). The surrounding members use two-space indentation, so the method looks misaligned in editors with different tab widths and adds noise to future diffs. The same tab-indented block recurs across many sibling classes, such as CreateAutosarVariableIref, CreateLowerLimit/CreateUpperLimit and CreateModeGroup. The declaration in the interface that exposes CreateAutosarParameterIref has the same problem.

I am converting tabs to spaces rather than reformatting whole files. Each file has its own width: two, three or four spaces. So I match whatever indentation each file already uses and do not force one width everywhere. That keeps each change limited to whitespace. Method signatures, doc comments and bodies stay as they are, so there is nothing new to test. A build confirming that nothing but whitespace moved is enough.